When the shop rejects a parcel post during order update for a reason other than "already sent", for example because the order no longer exists there, the shipment task is deleted anyway. That shipment info is then never retried. The task should stay queued for a later run.

In the Shoper facade, the catch around the parcel post only treats the "All products has been already sent" message specially, and turns it into a translated, readable exception. Every other failure is swallowed, and control falls through to tasks.Add, which queues that task for deletion along with the successful ones. So a refused parcel loses its UpdateShipmentInfo task silently. The smallest fix is a continue after the rethrow check. That skips adding the task to the deletion list, so it survives for a later run, and the "already sent" abort stays as it is.

The test links an order with a waybill (ListPrzewozowy "PL9") to shop id 99, which the fake server does not know. It adds an UpdateShipmentInfo task and expects UpdateOrders to return 0 and to create no parcel. The task must still be there afterwards.